The click handlers for the two radio buttons on this generic panel are named uiButton1_Click and uiButton2_Click, while the controls themselves are uiRadioButton1 ("scenarios") and uiRadioButton2 ("actuator"). That mismatch makes the code misleading to read and easy to wire up wrongly later. The handler names should match the controls they belong to. Behaviour must not change: scenarios still sends "0" to p2, and actuator still sends "1".

Right now uiRadioButton2's Click event is wired to uiButton2_Click, which calls GenericUtility.p2.SelectCommand("1"). uiRadioButton1's Click is wired to uiButton1_Click, which calls SelectCommand("0"). The wiring is correct, but the names suggest plain buttons that aren't there. That invites confusion about which handler goes with which control. I'm renaming the two handlers to uiRadioButton1_Click and uiRadioButton2_Click and updating both subscriptions in the initialization code to match. The method bodies stay exactly as they are, including the comment about "0" for scenarios and "1" for actuators.

I'm going with a pure rename rather than merging the two into one shared handler keyed on sender. The two-handler shape is already how the file is organised, and it keeps the command values obvious at a glance. The handlers are private, so outside callers shouldn't be affected. I still want to search the project for any other reference to the old names, such as designer-generated code or a partial class, before building. A test, or at least a manual check, should confirm that clicking "scenarios" sends "0" and clicking "actuator" sends "1" to p2. It should also confirm that uiRadioButton1 still starts checked.